The byte-buffer self-check in BufferFactory wipes the buffer while trying to confirm how many bytes it holds, so the read-back that follows can never see the bytes just written. The check should confirm the count without changing the contents, and confirm that a reset leaves the buffer empty.

Right now the check writes each byte of world into source and then takes the return value of source.Clear() as the stored count. Clear empties the buffer, so the read-back loop runs against an empty source. With a buffer like NativeBuffer, whose TryRead throws ArgumentOutOfRangeException for any index at or beyond count, that read cannot succeed. The later "second Clear must report zero" test also depends on Clear having a return value. The real issue is that reading a size is mixed up with resetting the buffer.

I want the count read through a property with no side effects, and Clear to be only a reset. That matches NativeBuffer, which exposes Count and has a void Clear. IByteSource and any other implementations probably need the same shape, and callers that still use Clear's result need checking. A test should pin down that after three writes the count equals world.Length and each byte reads back unchanged, and that after Clear the count is zero.